The numbering panel-target dialog is hard to follow because its locals have meaningless names like `flag` and `num`, and the same names are reused for unrelated jobs in different methods. A reader has to trace each loop to learn whether `num` walks category levels, ids in a node name, or top-level tree nodes, and whether `flag` tracks construction or node creation. Please give these locals names that say what they hold, so the category-tree building, check restoring and checked-node collection can be reviewed and maintained with confidence. Behaviour must not change at all.

This dialog builds a tree of entity categories and types, restores check marks from saved parameters, and gathers the checked ids when the form closes with OK. Each of those methods uses a generic `flag` or `num` local. Nothing is broken. The need is readability: the same two names stand for five or six different things, and to learn which one is meant I have to read each whole loop.

I take them one at a time. In the constructor, `flag` becomes true only after `InitializeComponent`, the tree setup and `SetCheckeON` have all run. The finally block calls `base.Dispose(true)` when it is still false. So it means "construction finished", and `constructed` says that. In `GetCategoryNodes`, the bool starts false. It is set to true before the search of the current level, reset to false when a node matches with `ImageKey` "EntityCategory" and the same text, and checked afterwards to decide whether to add a new category `TreeNode`. Its real meaning is "this level has to be created", so I call it `createNode`. The counter there walks the dot-separated parts of the category path, so it becomes `levelIndex`. In the check-restoring method and in `GetCheckNodes`, the counter walks the '|'-separated ids in a node's `Name`, so both become `idIndex`. In `OnFormClosing`, the counter walks `this.treeView.Nodes`, so it becomes `nodeIndex`.

I could rewrite these while loops as for or foreach loops, or turn the `createNode` dance into a plain search helper. That would read better still. But the loops have unusual control flow. In the restoring method the counter only moves forward on the "not contained" branch, and the other branch presumably leaves the loop. In `OnFormClosing` the same pattern holds with `IsNodeChecked`. If I restructure those, I risk changing behaviour I can't fully see from here. Renaming only keeps every comparison, bound and branch exactly as it is, so I can review it as a pure no-op. I also leave `str` and `strArrays` alone in this pass. They are general enough, and renaming them widens the change without much gain.

Edge cases matter only for making sure I don't slip. Each rename has to reach every use inside its own method and nothing outside it. In `GetCategoryNodes`, every `strArrays[num]` must become `strArrays[levelIndex]`: the Concat into `str`, the text comparison in the foreach, and the `Text` of the new node. If I miss one, either it won't compile or it silently picks the wrong index. The same holds in `GetCheckNodes`, where `node.Name.Split('|')` is evaluated both in the loop condition and in the indexer. I keep that repeated split as it is. Caching it would be a behaviour-neutral cleanup, but it falls outside a rename.

No other file needs to change, since all of these are method locals. The `GC.KeepAlive(this)` calls and the existing comment about type nodes never being reused as parents stay as they are. That comment now sits more naturally next to `createNode`.

A test should pin the behaviour, not the names. Given a category such as "A.B", `GetCategoryNodes` should create nested category nodes named "A" and "A.B", and a second call should reuse them. It should still make a new category node when a type node at that level has the same text. Restoring and then collecting checks for a node whose `Name` holds several '|'-separated ids should return the same ids as before. Closing with OK with nothing checked should behave exactly as it does today.